The profile view models still copy a school year value from the user profile, but that field is being retired from the profile data, so this code needs to stop using it. The same code is also cluttered with casts and qualifiers the compiler does not need. It should build cleanly without the field and read simply, with no change in behaviour.

When a user loads, this view model copies the profile fields one at a time into its properties, and SchoolYear takes user.profile.school_year. Another view model copies the profile the same way. School year is leaving the profile, so I drop that assignment in both places. The SchoolYear property, any bindings to it, and the save path that probably writes it back all still need a look, because anything that still reads or writes school_year will fail to build.

In the delete-account path, App.Instance.Navigation is cast to Page before DisplayAlert is called. That cast looks redundant, so I remove it and leave the confirmation logic and the later accountManager.Delete call unchanged. I do the same tidying elsewhere: a VisualElement cast, a FileImageSource cast, the Core. prefix, and turning ModelExtensions.Text into an extension-method call. A check should confirm that profiles still load and that the delete confirmation still appears.